When adding cars to "Мои авто" from favorites, the "Сохранили в разделе «Мои авто»" toast and the "favorites" analytics event also fire when nothing was actually added. The create call can return null or an empty array, and in that case users see a false confirmation and analytics records a phantom add. Both should happen only after at least one car is saved.

Right now the handler awaits _garageManager.CreateFromFavoritesAsync on result.FavoritesToAdd and gets back an array of GarageCarCreateFromFavoriteResponseDto. It then branches. With exactly one car it opens that car's page, and the toast event carries its id. With several it flags SettingsService.UpdateGarageAfterAdding so the garage refreshes. After that it always calls _dialogsService.ToastAsync and SendAnalytics("favorites"). A comment there already says neither branch catches a null or empty result, so the toast and the event still run in that case.

The simplest fix is an early return right after the await when added is null or has length zero. Guarding only the toast and the analytics call would leave the branch logic reading a null array. The early return keeps everything downstream on valid data and also skips the refresh flag, which makes sense when nothing changed. The stale comment needs rewording. A test should stub the manager to return null and an empty array and assert that there is no toast, no analytics and no navigation. It should also check that one or more results still produce both.